The dashboard's hourly refresh runs off the UI thread, and nothing checks that it still updates the statistics grid and chart when new faxes arrive. I want a test for that path so that cross-thread failures or stale figures get caught.

The dashboard test currently checks only what the form shows after its initial load, such as the series sums from Values(0) and Values(1). The private aTimer_Elapsed handler refreshes the grids through their Invoke, presumably because it fires on a pool thread. If I call it directly on the test thread, that marshalling is never exercised. So I record another inbound fax of 6 pages, then invoke the handler by reflection with null sender and args from Task.Run. I still need to confirm the handler ignores both arguments.

Blocking on the task would deadlock against Invoke, so I pump Application.DoEvents until the task completes. Then I call Wait so any exception inside it fails the test. The test should pin down that dgvStats2 holds an "Inbound" row with Volume 2 and Pages 8, and that Values(1) now sums to 8.